When logging on a board that has a PS, the log button never builds the local log name or prepares the raw-data paths, so no local file is created. On a board with a PS, the local file should be named from the board's clock, so that it matches the log the board starts on the file-system subscribe.

Right now the block that builds the file name and paths runs only under `uarttransferclass.is_no_ps`, stamping the name from `DateTime.Now`. On a board with a PS that whole block is skipped. The later comment says the name is supposed to come from the device, yet nothing here builds it before `FS_Subscribe()` runs. I want the block to run in both cases and to differ only in the source of the time. Without a PS it keeps `DateTime.Now`. With a PS it uses the date and time the log button has just read into `reg_date_time`, which is the GET_DATE_TIME reply: a little-endian u16 year at offset 10, then month, day, hour, minute and second.

Reading the board's clock, rather than the PC's, matters because the board names the file-system log from its own clock. The two names must agree even when the clocks drift. I still need to confirm that `reg_date_time` is always filled in before this point. A stale reply would give the wrong name, and an empty one would make building the `DateTime` throw. The subscribe stays after the paths are ready, and I update its comment to say so.

A test should set the board clock to a known value, clear `is_no_ps` and press log. It should then check that exactly one `.m2m2` file carries the name derived from that clock, and that the log reports the matching `.LOG` name.